The HTTP server keeps a shared collection of open connections that is touched from several threads without coordination. Finished connections are also never dropped from it, so the collection grows without bound. Dispose can end up disposing connections again that were already closed, and concurrent access can corrupt the collection or throw. Access should be thread-safe, and only live connections should be tracked.

Right now each accepted connection's callback wraps an HttpServerConnection in a using block, adds it to _connections, and runs Process. Nothing ever removes it. Dispose disposes _server and then iterates _connections, also without synchronization. Callbacks probably run on pool threads, so two adds can race, or an add can race Dispose's enumeration. That risks corrupting the collection or throwing a modification-during-enumeration error. Since entries are never removed, Dispose also walks every connection ever accepted, including ones the using block has already disposed.

I'll lock on _connections itself around the add, around a new removal after Process returns, and around Dispose's loop. That is a small, local fix, and the collection is the natural lock object here. I'm not switching to a concurrent collection. Holding the lock for the whole Dispose loop keeps enumeration consistent with add and remove.

One edge case: connection.Dispose runs while the lock is held. If disposing makes Process return on the same thread and that path tries to remove, the re-entrant lock is fine. On another thread, the remove just waits until Dispose finishes.

If Process throws, the removal is skipped. The using block still disposes the connection, so at worst Dispose touches an already-disposed object, which is probably harmless but worth checking.

A test should accept many concurrent connections, close them, and confirm the collection empties. It should also confirm that Dispose while connections are active raises no enumeration errors.